In CharacterFire.Start, a local variable is named _projectileEntity with a leading underscore. That prefix is the convention for fields such as _rate and _poolQuantity, so it reads like a member. It should follow local naming so readers can tell scope at a glance. Behaviour must not change.

Right now Start looks up the entry in projectileCollection.projectiles whose id matches SavedData.currentProjectile. It stores that entry in a local called _projectileEntity, then copies its rate and poolQuantity into _rate and _poolQuantity. In this class the underscore prefix marks fields like _duck, _currentProjectile and _rate. A local with the same prefix makes it look as though Start writes to yet another field. The fix is a plain rename to projectileEntity. I keep the explicit ProjectileEntity type rather than switching to var, so the change stays purely about naming.

The same cleanup is going through the other projectile scripts: EntityData becomes entityData, temp becomes piece, _path becomes pathPoints. This file should match them. Nothing else here has to change, and there is no behaviour to test beyond the code still compiling. If no entry matches SavedData.currentProjectile, Find returns the default ProjectileEntity and the first field is read from it, exactly as it does today.